Locating the begin, separate and end runs around a field code repeats the same long expression three times: take a run's first FieldChar and compare its FieldCharType with a given value. That repetition is hard to read and easy to get wrong when edited. I want the lookup written more clearly, with its behaviour unchanged.

The method takes the field code and uses the run that directly holds it. It returns early if that run has already been detached. Otherwise it finds three runs: beginRun is the last preceding sibling run whose first FieldChar is Begin, separateRun is the first following run marked Separate, and endRun is the first run after separateRun marked End. resultRun is just the next Run sibling of separateRun. All three searches write out the same null-conditional chain inline, run.GetFirstChild<FieldChar>()?.FieldCharType?.Value == type, and differ only in the enum value.

I'll pull that comparison into a local function, IsFieldChar(run, type), inside the method and call it from the three lambdas. A private static helper on the class would also work, but nothing else needs it, so a local function keeps it scoped. The null handling stays exactly as it is: a run without a FieldChar, or with no type set, compares unequal. Last/First still throw when nothing matches, as they do today. No other code needs to change. Existing tests for field replacement should still pass. A useful test to pin down is a paragraph with a field whose runs are split, which should still resolve begin, separate and end correctly.